When an item falls out of the bus and then lands back inside before the removal delay runs out, it still shrinks away and gets destroyed. Items that return to the bus in time should stay, so players don't lose cargo they've recovered.

Right now, when a pickupable leaves the bus trigger, the exit handler unparents it, calls `StartCoroutine(RemoveItemWithDelay(destroyDelay))`, and clears `_isInBus`. Nothing keeps a handle to that coroutine. So when the item re-enters a collider on `busMask`, the enter handler sets `_isInBus`, `_busTransform` and `_busUnit` again, but the pending removal keeps running and shrinks and destroys an item that is back in the bus.

I'll keep the returned `Coroutine` in a field. On entering the bus, I'll stop it if it's set and null the field. I prefer this over having `RemoveItemWithDelay` check `_isInBus` after waiting. That check would miss a quick out-in-out sequence, where two coroutines could stack up. It also can't stop a shrink that has already begun. One edge case needs a look: a second exit while a removal is already pending overwrites the field and leaves the earlier coroutine running. The tests should cover exit then re-enter within `destroyDelay` (the item survives) and exit with no re-entry (the item is still removed).